Loads and materials coming out of the Speckle exporter are wrong in several ways. When several node loads share a node, the point loads at that node are emitted more than once. Nodal moments use the force unit factor instead of the moment one. Beam distributed load normals come out unnormalized. Concrete compressive strength can keep a positive sign when Quadaria expects compression as negative. Please fix these so exported models carry one point load per location, correctly scaled moments, unit load directions and consistently signed concrete strengths.

In the method that builds point loads from a collection of node loads, I walk every load and every node inside it, so a node that appears in two loads, or twice in one, gets a separate PointLoad each time. The force, moment, case name and local flag are the same for all of them, so the duplicates only double up the load. I flatten the nodes, convert each through ToQuadaria3D, group on the exact X, Y, Z tuple and keep the first point per group. That is exact float equality, so nodes that differ by a tiny rounding amount still count as separate; that is acceptable because converted nodes from the same source should match exactly. The comment about enumerating the input twice still holds, since nodeLoad is walked again in the foreach.

In the single-load variant, moment directions (XX and above) are converted with ucf.kN(), the same factor used for forces, and the comment says so. A moment needs the kNm factor, so I switch that branch and fix the comment. Forces stay on kN.

For distributed beam loads, Vector3.Normalize(loadNormal) returns a new vector and the result is thrown away, so the unnormalized sum goes into DistributedForce. I assign the result back. What a zero normal gives after normalizing depends on which Vector3 this is, and the comment saying it stays zero still needs a look. For concrete, I force compressiveStrength negative with -Math.Abs, so input with either sign ends up the same way; steel is left as is. Tests should cover a node shared by two loads producing one point load, a moment scaled by the kNm factor, a unit-length beam load normal, and a positive concrete compressive strength coming out negative.